The example program and the tests call Module1 helpers by opaque names such as cvu, cvw and cva. Nobody can tell from those names what the helpers do: split a path into its file-name part, find its extension, or get a string's characters. They should get descriptive names so the callers read plainly and are easier to maintain.

The example prints the file name by adding Module1.cvu's returned offset to the path pointer. It prints the extension from cvw's returned pointer. It reads each header info string through cva on a std.basic_string, whose length is at offset 16. The tests pin down what these helpers do. cvu returns the offset past the last separator (13 for "C:\music/dir\a.b.sid"). cvv returns 9, so it probably looks only at the forward slash. cvw returns ".sid", or the terminator for a bare name. crd compares case-insensitively, and one overload takes a length limit. cto swaps the extension after the last '.'. It throws "invalid string position" when there is no dot.

I am renaming the helpers rather than adding wrapper methods. Wrappers would keep the opaque names around. A rename changes no behaviour. Every caller has to move at once: this example, the name, tune and buffer tests, and the helpers cto calls, including crs and the string assign, append and truncate helpers. The existing assertions should still pass unchanged under the new names. That is the check that nothing shifted.